Several local names in the capture shot code say the wrong thing. The 0.65 value passed when placing the player in the jungle shot is called a river crossing height, but it is the doom fraction shown on the HUD. The values returned when spawning the boss are named as if they were GameObjects. The blue-side lookup for "Turret_Blue_T1_Mid" is named after a fountain and then a sanctuary. These names mislead anyone tuning or debugging these shots. Rename them so each one matches what it holds, with no change to what any capture renders.

The shot code sets up each capture through a sequence of helper calls. Several of the locals feeding those calls have names that describe something else. In the jungle shot, the comment says "Jungle river crossing is Y=0.65" and the value sits in a variable called riverY. That variable goes into the argument slot of PlaceCapturePlayer that carries the doom fraction, right after the facing angle and a boolean. It is not a height on the map at all. Anyone reading the shot would think it positions the player vertically, and might "fix" it against the terrain.

The boss shots have a similar problem. The result of SpawnCaptureEnemy is stored in bossGo and baronGo, and then passed to SyncCaptureHud. The suffix reads as GameObject, but the spawn helper probably hands back the horde agent. Other code in the project treats spawned enemies as agents looked up by id, so bossAgent and baronAgent describe the value better. I still want to glance at SpawnCaptureEnemy's return type before settling on "Agent". If it actually returns a GameObject, the rename would be its own lie.

The D1 x-ray shot looks up "Turret_Blue_T1_Mid" and stores it in blueFountainGo. It then derives blueSanctuaryPos from it. The fallback coordinates (-25.4, -14.2) match the turret fallback used elsewhere for the same object. So the thing is a turret in every sense the code cares about, and the names should be blueTurretGo and blueTurretPos. The variable bf is short and local, so I leave it alone. The comment above it already speaks of "the turret object".

A lighter touch would be to only correct the comments and keep the old identifiers. I would rather rename, for two reasons. The identifiers are what show up at every use site, including ResetCaptureRun and ApplyCaptureAtmosphere further down. A comment near the declaration does not follow the value. The renames are also purely local, so there is no API surface to preserve. For the riverY case I also rewrite the comment to state plainly that the shot shows a doom fraction of 0.65, because the old comment is the source of the confusion.

Edge cases are few, since none of this touches behaviour. I need to catch every reference to each renamed local inside its scope. For blueTurretPos, that includes the reset and atmosphere calls, while the later positioning math builds the actor position from bf, forward and right. I also need to make sure no new name collides with an existing local in the same coroutine. The coroutine is long, and names like baronPos and vexPos already exist nearby, so I will check that neither bossAgent nor baronAgent shadows anything. Sibling capture and showcase scripts probably carry similar stale labels, such as an id named after the wrong champion or tuple fields named for the wrong camera parameter. Those deserve the same pass so the vocabulary stays consistent.

For verification, the important property is that every capture is byte-for-byte the same. The seeds, such as Random.InitState(7331), stay the same, as do the literal positions, the 0.65 value, the camera parameters and the frame counts. Re-running the capture set and diffing images against the previous outputs should show no differences. A compile is the first gate, since a missed reference would fail there rather than at runtime.